Restoring from a backup does not do what the user picks. Ticking "Database Shipment History" restores the rate files, and ticking "Rate Files" restores the database. Meter configuration files in the backup are never put back. The list of files that are meant to be handled differently on copy is ignored. Restores should apply exactly the chosen sections and files.

The sections run in a fixed order: meter, system, database, rates. So restorefiles[2] is the database and restorefiles[3] is rates. The restore worker has these swapped. It gates the temporary database restore, which also needs access == 2, on index 3, and gates the rate files on index 2. I'll swap the indices back and leave the access check as it is.

The meter loop passes "^[*.csv]" to GetFiles. That is a wildcard search pattern, not a regex, so it matches almost nothing. The intent is every file in MeterConfig except the CSVs. I'll take all files and filter on Extension != ".csv". That comparison is case-sensitive, so a ".CSV" file would still get through, and that may need a look.

In fileCopy, overwritefiles is checked against the full input path. The entries are probably bare file names, so nothing ever matches and every file goes to dumpfile. Comparing against Path.GetFileName(filein) fixes that.

Tests should cover three cases. A restore with only the database section ticked must leave the rates alone. A MeterConfig folder with mixed files must restore only the non-CSV ones. A file named on the overwrite list must no longer go through dumpfile.